Two behaviours of the geometry helpers have no test coverage. First, after a LocalAxis is moved with TransformBy, its GlobalToLocal and LocalToGlobal conversions should follow the moved frame, not the old one. Second, UtilPlane and UtilVector3D should read back exactly what they write, even on a machine whose decimal separator is a comma, such as German. Without tests, saved geometry can quietly break or come back slightly wrong on such machines, and nothing would catch it.

The existing tests check LocalAxis conversions on a frame that never moves, and check Util printing and parsing only under whatever culture the runner happens to use. Neither covers the case where things usually go wrong. A frame can keep stale axes after TransformBy. Formatting and parsing can also follow the current culture, so "0,25" and "0.25" get mixed up. I want a small, exact scenario for each. For the frame, I put the origin at (1,2,3) with the standard axes, then turn it a quarter turn about Z around its own origin. Its local x axis then points along global +Y. So global (1,5,3) must map to local (3,0,0), and the reverse must map back. I check both directions with a tight distance tolerance.

For the culture case, I set the thread culture to de-DE before writing and parsing a plane. The plane's origin x is 1/3, and I compare that coordinate with exact equality. That requires the printed text to keep full round-trip precision, not just a culture-neutral separator. A looser distance check on the whole origin sits next to it. I also round-trip a vector with a negative component, -4.5, so the sign and the separator are checked together. Whether the current UtilPlane and UtilVector3D formatting already pass this still needs a look, since these tests decide that.